The PtzControl event provider does not build as C#. It exposes each PTZ event (StartRight, StopRight, the diagonals, zoom, ZoomSliderChanged, PtzAbsolutePositionning) only as a pair of plain add_X/remove_X methods, so callers cannot use += and -= and the provider does not line up with the event interface it serves. Dispose also calls Finalize directly, which the compiler rejects. Each of these must become a real event that subscribers can attach to and detach from normally. Locking, per-handler Advise and cookie behaviour must stay exactly as they are.

Right now the provider has one public add_X and one public remove_X method per PtzControl event. Each add takes the instance lock with Monitor.Enter(this), runs Init lazily when no helper of any event exists, Advises a new sink helper, keeps its cookie and lists the helper. Each remove takes the same lock, finds the first helper whose delegate for that event equals h, takes it out of the list, Unadvises it with its cookie, and releases the connection point when it was the last helper. Dispose calls Finalize() and then GC.SuppressFinalize(this).

The problem is that these are methods, not events. The __X_Event interfaces for the coclasses declare real C# events and route them through the provider type named in ComEventInterface, and the XClass types declare extern events. A provider that offers only add_X/remove_X methods therefore does not fit the C# event model, and a subscriber has no += to use. In C#, a hand-written method named add_StartRight also clashes with the accessor names the compiler reserves once an event StartRight exists. On top of that, C# does not allow a direct call to Finalize(), so Dispose does not compile either.

I will turn each add/remove pair into a single event declaration with explicit add and remove accessors, and open each accessor with a local h bound to value. That way every body stays exactly as it is: the lock, the lazy Init, Advise before listing, the linear scan, the Unadvise order and the release of the connection point. I prefer this to a field-like event backed by a multicast delegate. The provider depends on one sink and one cookie per subscription, which is why adding the same handler twice gives two cookies and needs two removals. A field-like event would drop that and would change when Advise and Unadvise reach the control. The compiler still emits add_StartRight and remove_StartRight as the accessor methods, so the names in the doc comments stay accurate as metadata names.

In Dispose I will call Cleanup() in place of Finalize(). The teardown that Finalize performed has to live in a normally callable method called Cleanup, with any destructor forwarding to it. I still need to confirm that method exists under that name and that nothing else calls Finalize directly. I also want to check that the provider's class declaration implements __PtzControl_Event with matching event types, because the interface members now have to be real events.

There are some edge cases. The XML doc comments that sit on the remove accessors are probably no longer in a valid place, so the compiler will likely warn about them. That is harmless, but I should check it does not break a warnings-as-errors build. A null value behaves as before: it is still Advised and listed, and no remove matches it. Each event block has to close its remove accessor and then the event itself, so that the brace pairing stays correct across all 22 events. The PresetsDialog provider, and probably the other providers, need the same change so the whole set compiles together.

A test should show that += and -= on a PtzControl instance reach the provider. It should show that adding one handler twice needs two removals before it stops firing, and that removing a handler with a new but equal delegate for the same method works. Removing a StartRight handler must leave an equal StopRight subscription in place. The connection point must be released only when the last helper of any event is removed, and added again afterwards. Dispose must run the cleanup and suppress finalization.